In LootablePower, the local that holds the chosen power is named randomIndex, although it holds an IEquipable and not an index. The name misleads anyone reading how the power is picked and added to the inventory. Rename it for clarity, with no change in behaviour.

When there are candidates, the loot logic builds an array of IEquipable, either the single forcedPower or whatever queryAvailableEquips returns. It picks one element with random.Next(0, count) and passes that element to inventory.AddToInventory with false. The variable that holds the element is called randomIndex, but the index itself is never stored. What the variable holds is the equipable. A reader could easily assume an integer is being passed to AddToInventory. Renaming it to randomPower says what it is and matches the forcedPower naming next to it.

This is a pure rename of a local, so the random call, the bounds, the empty-array branch and its Debug.LogError message all stay the same. Nothing outside the method can see the local, so no other code needs to follow. I'm doing the same kind of naming cleanup in MapMissionGenerator, where dictionary-style names sit on lists and arrays. No new test is needed. The existing behaviour, that exactly one available power is added to the inventory and an error is logged when none are available, is what any check should pin down.